The course setup code for several tracks is hard to read and easy to break. The uniform 0.75 course scale and the value 96 passed to `Auto_Build` are repeated as bare literals in every course. The locals passed to `Effect.Build` and `Auto_Build` have vague names such as `zoom`, `type` and `func_p`, and each file names them differently. Elsewhere, a tunnel-roof constant is reused for ordinary side values it has nothing to do with. I want the same names and shared values used across all course files, with every track's geometry, effects, build and gates staying exactly as they are now.

Each course routine in this file builds its point table in the same way. It scales by a per-course vector, such as 172/30/172, 160/70/-160 or 90/60/-90. It then scales again by a uniform 0.75 on all three axes and finally adds a height lift. After placing the special pads and calling `effect.Optimize(this)`, each routine declares an int set to 0 and a two-element float array, then calls `Auto_Build(96, type, func_p)`. The 0.75 and the 96 appear as bare literals in every course. The locals have names that do not say what they are: `zoom` is the box size handed to `Effect.Build`, and `func_p` is the zeroed array that `Auto_Build` receives.

The other course files are moving to one naming scheme. They use `NB` and `blpos` for the `Auto_Build` arguments, `DEFAULT_BLD` for the 96, `size` for the special-pad extents, and `espos` for gate positions. This file should follow the same scheme so the courses read alike. In the other files, `MODEL_TUNNEL_ROOF_SCALE` was used for side values of 0.2 that have nothing to do with a tunnel roof, and `LAND_SCALE` was used for a plain 0.8 effect position. Those go back to literals there. Here, the values that really are shared get a name: the uniform course scale becomes `Course.COURSE_SCALE` and the default build count becomes `Course.DEFAULT_BLD`.

I thought about folding the 0.75 into the first `ScaleVector` call, which would give 129 per grid step directly. I am keeping the two calls instead. The comments spell out the arithmetic step by step, for example "172 × 0.75 = 129" and "30 × 0.75 = 22.5 before the lift", and they note that the 15-unit lift comes after both scales so it is not scaled. With two separate calls, that explanation stays accurate and the shared factor lives in one place. I am also leaving the per-course lift and the per-axis first scale as literals, because those values really do differ from course to course.

Renaming the locals changes no behaviour. `size` is passed to `Build` in the same position `zoom` was, and `NB` is still 0. `blpos` is still a fresh `new float[2]` left at zeros. The comment that says the array "is left at zeros and passed as it is" has to name `blpos` now. The gate arrays `gptn`/`gtyp` and the `nGATE` counts stay unchanged in this file. I am not touching the order of Build/Param pairs before `Optimize` either, since pads added after that call would be dropped.

The main risk is the values behind the names. `COURSE_SCALE` has to be exactly 0.75f and `DEFAULT_BLD` exactly 96. If either is off, every point position or the build layout shifts on every course, and the comments' arithmetic stops being true. I still need to check where these constants are declared in the partial `Course` class. Other courses probably depend on them as well, so a single definition matters. I also need to confirm that no other course file keeps a stray 0.75 or 96.

For testing, I would pin the constants directly, checking COURSE_SCALE == 0.75f and DEFAULT_BLD == 96. Then I would build each affected course, capture the `point` array after scaling and lifting, the effect list after `Optimize`, and the gate data, and compare them against the values produced before the rename. A grid height of 1 on the first course should still come out at 37.5, which is a concrete check the comments already promise.